The InfoTrack utility database code no longer compiles: several type names it uses (the XML serializer helper, SQL table and stored-procedure names, constants, global properties, event-log and service-bus types) now match more than one imported namespace. The project should build again, with each name resolving to the intended type.

This file pulls in several namespaces through plain using directives: the InfoTrack common, data-structure and logging namespaces, plus probably business-service ones further up. Once the SELVETRO notifier and plug-in common assemblies are referenced, names like XmlSerializerHelper, SqlTableNames, Constants and GlobalProperties exist in more than one imported namespace. The compiler then rejects every unqualified use as ambiguous. Dropping a using directive is not an option, because the file still needs other types from each of those namespaces. Fully qualifying every call site would work, but it would scatter long names through all the query code.

Instead I pin each clashing name once, with a using alias at the top of the file. This is the same pattern the Logger and email-creation files are getting. XmlSerializerHelper points at SELVETRO.Notifier.Common. SqlTableNames, SqlStoredProcedureNames and Constants point at the InfoTrack Common versions. GlobalProperties comes from BusinessService.Utility. EventLogData and ServiceBusRegistration get their InfoTrack namespaces.

I still need to check that each chosen type has the members and signatures this file calls, and that table and procedure names resolve to the expected strings. A clean build plus a database smoke run should confirm behaviour is unchanged.